The AI machine-gun script is full of noise that makes it harder to read and maintain. It has an empty explicit constructor on a MonoBehaviour, integer literals wrapped in float casts such as (float)60 and (float)150, and a throwaway temporary used only to normalize the helicopter-to-target vector. Nearby AI and motion scripts have the same kind of clutter. I want the code tidied into idiomatic C# with behavior left exactly as it is: the same ray length, push force, miss distance and bullet orientation.

The Update path in AiMachinegun casts a horizontal ray along the helicopter's forward vector, with Devant.y zeroed, up to 60 units on layerMaskGun. On a layer-8 hit it subtracts the mission penalty from currentScore3 and pushes the hit rigidbody away from the helicopter with 150 units of acceleration along the normalized offset. On a miss it sets distanceRayGun to 60. It then spawns a Bullet yawed to the model's heading. Every literal is written as an int cast to float. That compiles to the same constant as the f-suffixed form, so rewriting them as 0f, 60f and 150f changes nothing at runtime. The empty public constructor is also pointless. Unity builds MonoBehaviours itself, and the compiler's implicit constructor does the same job.

I'll collapse moveForlorn and the separate declaration of normalized into one expression. The force vector keeps its explicit per-component form instead of normalized * 150f. The values would match, but keeping the form makes it obvious that nothing shifted. The Raycast signature, the layer test and the order in which the score and force are applied all stay put.

The same cleanup belongs in the sibling scripts. AiPhysique and SinTrans use the magic number 0.017453292f for degree-to-radian conversion, which Mathf.Deg2Rad names. AiPhysique also writes 3.14159274f where Mathf.PI fits, and has redundant casts on int-times-int products that convert implicitly. There is nothing new to test. What matters is that the ray length, miss distance, push force and bullet yaw are identical, so a quick play check of an AI gunner hitting and missing targets should be enough.